Correcting a payer's fee rows after payments change breaks the row total (spolu). The routine rebuilds the total from a fixed formula: the remainder, plus the remaining penalty when that column exists. That matches only one fee form, but each fee's form reckons its total in its own way. Every other kind of fee ends up with a total its form would never produce. The totals should keep what each form computed and move only by however much the paired payments and overpayments changed. Paid amounts and remainders should still be recomputed as today.

PrepocitajPoplatok runs one update over G_FORMAT[0], for one payer or for all of them. It sets uhrp_dan to the kind-6 payments paired through rodcis1, less the overpayments from nedopl and dovpredpis for the year. It sets zvysp_dan to p_dan less that amount. It then sets spolu to the same remainder, and before building the statement it runs a "where 1=0" select to see whether the table has zvyspok. If it does, it adds the remaining penalty. That hard-codes one form's rule, W_Hroby's PrepocetDane, for every fee table. Any form that builds spolu differently has its total wiped whenever payments are re-paired.

I don't want to teach this routine each form's formula. It should not need to know how a total is made. What it does know is how the payments moved: the new paid amount against the stored uhrp_dan. So I'll make spolu shift by that difference: t.spolu minus (the new payments minus coalesce(t.uhrp_dan, 0)). Whatever the form computed is kept, and only the part the payments drive changes. The zvyspok probe is then useless and goes away with its extra query. The doc comment should say the total follows the payments rather than naming one form's rule.

The parameters need care. The payments expression carries two year placeholders, and it still appears three times: in uhrp_dan, zvysp_dan and the spolu delta. So the six G_ROK values stay right, with the payer number appended as before. The delta relies on t.uhrp_dan in the spolu expression meaning the value before the update, even though uhrp_dan is assigned earlier in the same SET. That is standard SQL, but some engines evaluate assignments left to right. I should check the engine behind oSpojenie1. A row whose spolu is null stays null, where before it got a value. A null uhrp_dan counts as nothing paid yet.

A test should start from a row whose spolu is not the plain remainder, for example with a penalty or some other form-specific part. It should add a paired kind-6 payment and check that spolu drops by exactly that amount while uhrp_dan and zvysp_dan are recomputed. Running the routine twice should leave spolu unchanged the second time. The single-payer path and the all-payers path should both be covered.